Sending invoice and account SMS can hang or fail depending on the message template saved in the company settings. If a template has no "@" placeholder at all, the message is never built. If it has a placeholder the program does not recognise, such as a typo, the send never finishes. Any text after the last placeholder is silently dropped from the message. Templates are user-editable, so any template should produce a message: known placeholders filled in, unknown ones kept as typed, and all surrounding text kept.

Each send routine in this form walks the template in a loop controlled by `find`, and `find` starts out as `true`. On each pass the loop copies the text before the next "@", finds the next space (`secondindex`), and tries to match the token against a fixed set of branches. A matched branch appends the value and cuts the token off the remaining template (`strReplacestr` in the first routine, `str` in the others). At the end of each pass, `find` is reset from `Contains("@")`. The same loop appears in five places in this file, and each one has its own set of branches and its own separators, such as " ~ " before the company name.

This causes three failures. First, because `find` starts as `true`, a template with no "@" still enters the loop. The matching loops elsewhere note that `IndexOf("@")` then gives -1, so `Substring(0, -1)` throws. The same probably happens here. Second, a token that matches no branch is never cut off. It stays at the front of the remaining text, `Contains("@")` stays true, and the loop spins forever on the same token. Third, only text before an "@" is ever copied. Whatever follows the last token is lost unless a branch happens to consume it.

The fix keeps the walk intact. `find` starts from `Contains("@")` on the template, so a template without placeholders skips the loop. After the branches, if the remaining text still starts with "@", no branch consumed the token. I copy it unchanged up to `secondindex`, or to the end when `secondindex` is not positive, and cut it off so the next pass moves on. After the loop, I append whatever is left.

I could fold all five loops into one shared helper, but their branches and separators differ, and merging them risks changing how known tokens render. I could also stop the loop at the first unknown token, but that would drop every later placeholder and the trailing text. A small guard in each loop fixes the stall and the lost text without touching the substitutions.

There are edge cases to check. After the company-name branch empties the remainder, `StartsWith("@")` is false and the trailing append adds nothing. When a branch does cut off a token, the remainder probably begins with the space `secondindex` pointed at, so the guard does not fire. A token glued to a following "@" with no space between them deserves a look, because `secondindex` was measured before the branch ran. `infcount` is left as it is. The same pattern exists in the other forms' send loops (`isAnd`, `exit`, `Exist1`), and those need the same three pieces so all SMS paths behave alike. Their comments, which describe the old hang and the lost trailing text, need updating too.

Tests should cover four cases. A template with no "@" should give exactly the mobile prefix plus the template in the first routine, and the template alone elsewhere. A template with an unknown token like "@Foo" in the middle should finish and keep "@Foo" in place. Text after the last placeholder should appear at the end. A template made only of known tokens should produce the same output as before, including existing spacing quirks such as the doubled space after a replaced value.